The logging facade we call from everywhere still goes by the old name SyneNix, which has nothing to do with the ZenmeRex product. It confuses anyone reading a stack trace or searching the code, and it makes the logger look like an outside dependency. Please rename it so it carries a ZenmeRex name. Every caller across the solution (the path and file utilities, the FCServiceHost startup and shutdown code, the measurement services, and so on) must follow, and the solution should build. Logging must behave exactly as before: same messages, same log destinations.

Today every catch block in this utility class logs through a fully qualified `Logger.SyneNix.Logger.LogException(...)`, passing a short context string such as "GetDocumentSavePath", "SafeCopy", "DeleteFolder" or "CopyAndOverwrite" plus the caught exception. One helper, the one that builds the FCServiceHost.exe path from `AppDomain.CurrentDomain.BaseDirectory`, calls `LogDebug` with that path. Other files reach the same class more briefly as `SyneNix.Logger`, probably because they import the enclosing namespace. In this file the leading `Logger.` seems to resolve to a namespace rather than a type. I'd confirm that when I build, but it explains why the qualification is longer here.

The problem is only the name. SyneNix is the container that holds the `Logger` class, and it is being renamed to `ZenmeRexLogger`. Once the container changes, each call site that names it stops compiling. So this job is a mechanical sweep across every caller. There is no change in behaviour.

One option is a using alias that maps `SyneNix` onto the new name, so the call sites stay as they are. I'm rejecting that because it keeps the old name alive in every file, and hiding that name is the whole point. Another option is to add a using directive here and shorten the calls to `ZenmeRexLogger.Logger`. It would be tidier, but it changes how this file resolves names and makes the edit bigger than it needs to be. So I'll keep each call site's current form and swap only the `SyneNix` segment. This file keeps its `Logger.` prefix. The other files keep their short form, for example `ZenmeRexLogger.Logger.SetLogPath(FCLogType.FcService)` and the `LogDebug` calls in the service host's `OnStartup`.

I'll keep the rest of each call identical. The context strings, the exception arguments, and the return values in each catch block stay as they are: `string.Empty` from the path getters, `false` from `CreateDirectory`, `DeleteFile` and `DeleteFolder`, and `ret = false` in `CopyAndOverwrite`. There's one edge case. The longer form only compiles if `ZenmeRexLogger` sits in the same enclosing namespace that `SyneNix` did. If it were moved somewhere else, `Logger.ZenmeRexLogger` would fail to resolve and I'd need a different qualification. I also need to make sure no other type is already called `ZenmeRexLogger`, because a clash would break resolution.

Beyond this file, the same swap has to happen in the other path and file helpers, in the FCServiceHost `OnExit` and `OnStartup`, in the measurement import service, and in any other callers. A search for `SyneNix` across the whole solution is the checklist, and it should come back empty when I'm done. Strings aren't compiled, so I'll also check config files, project references and any reflection-based logger setup. Any of those might still hold the old name, and the compiler won't catch them.

No unit test needs new logic. What I'm pinning down is that the solution compiles with no remaining `SyneNix` references, and that logging still goes where it went before. A quick check would start the service host and confirm that the "opened for communication" debug lines, the ones `SetLogPath(FCLogType.FcService)` governs, still appear in the same log. It would also force one failure, such as deleting a locked file, and confirm the `DeleteFile` exception entry is still written with its original context text.